The line-driven input runner can hold axes, hold or press named buttons, and press keys, but it cannot press an on-screen UI button such as a menu or dialog option. That means scripted sessions stall whenever the game shows clickable UI. I want a way to click a currently shown UI button by its name from an input line, with a clear message when no such button is showing.

Today Run splits the line into tokens. "Axis=value" sets an axis, "hold:" holds a button, "key:" presses a KeyCode, a number sets the frame count, and anything else is treated as a button name pressed on the first frame. After one Engine.Step, the release loop releases keys and releases any token that has no "=", does not start with "hold:", and is not a number. Nothing reaches UnityEngine.UI.Button, so UI stays out of reach. I'll add a "click:Name" prefix. It looks through Engine.All<UnityEngine.UI.Button>() for a button whose name, with spaces removed, equals Name, and calls Click on it. I strip the spaces because tokens are split on spaces and tabs, so a name like "Start Game" has to be written "StartGame". If nothing matches, it prints "(no button Name shown)" instead of throwing, so one missing button does not abort the script.

The release loop also needs attention. A "click:" token would otherwise fall through to Input.SetButton(token, false) on a button named "click:...". I'll change the check from "does not start with hold:" to "contains no ':'", which excludes both prefixes. It happens before the first step, like the other presses. Tests should check that clicking a spaced name triggers its onClick, that an unknown name prints the message, and that no stray button release is recorded.